The Clio authentication queue turns any OAuth callback into a cached API client as long as its state names a known application key and a code is present. It never checks that the callback belongs to a login this queue actually started, and the same callback can be turned into a client more than once. I want a callback to count only when it matches a login URL this queue handed out, and only the first time, so that stray, stale or repeated callbacks do not produce clients. The other service queues should get the same treatment.

Right now RequestLoginUriAsync puts only the application Key into AuthenticationQueueState and serializes it into the redirect. When the callback arrives, the state is parsed back. If both the state and the code are present, the first application with a matching Key builds the client. Nothing links that callback to a particular call of RequestLoginUriAsync. Any well-formed state with a valid key gets through, and it gets through every time it arrives.

I'll give each login its own random id, a Guid formatted as a string, and carry it in the state next to the Key. The queue keeps these ids in a ConcurrentDictionary keyed by id. On a callback, the state must carry a Request value, and Requests.TryRemove on it must succeed. That one atomic step checks the id was issued here and uses it up, so if two identical callbacks race, only one wins. A plain set guarded by a lock would also work, but the concurrent dictionary avoids the lock and stores the Application in case it is needed later. For now I keep the existing lookup by Key, with first match winning, so nothing else changes.

Some edge cases. The conditions short-circuit, so a callback with no code does not use up the id. A callback whose key matches no application has already used up its id. Ids for logins that never complete stay in the dictionary, which probably needs a look later. The state record needs a Request property, and whether Clio shares that record with the other queues still needs checking. Tests should cover these cases: a state from RequestLoginUriAsync yields a client once and null the second time, a state with no Request or an unknown id yields null, and a missing code leaves the id usable.